When the MQTT broker can't be reached, pressing play fails silently. Communication stays off, but the button keeps showing the stop image, so the window looks as if it is running. Failed passes of the background storage writer also disappear without a trace before the next pass starts. Dragging the borderless window by its drag area makes it jump instead of following the pointer. I want a failed connect to put the button back to its play look and say so in the status label. Storage errors should be logged, and dragging should be smooth.

In playButton_Click, starting builds a fresh MQTT client from the saved settings. If BmsHost.mqtt.Conn() returns anything other than 1, it just returns. By then the button has already been switched to the stop image, so BmsHost.isComm is false while the UI says we're connected. I'd rather undo the visual switch right at that early return than restructure the toggle. That means setting the play_button background image again, restoring the LimeGreen back colour, and calling showStatusMsg with "MQTT 연결 실패". isComm is never set on this path, and mqttChkBackground is never started.

StorageSelectBackground_RunWorkerCompleted restarts the worker unconditionally, which makes it a one-second loop. Any exception from DoWork ends up in e.Error and is dropped. I'll log it through BmsHost.log.Error before restarting. I'll keep the restart itself unconditional, because stopping the loop on one bad pass would quietly end storage for the session. The storage layer is also moving to log its exceptions instead of discarding them, which fits this approach.

For dragging, mouseOffset is currently built from e.X and e.Y, which are relative to whichever control raised the event. It then adds FrameBorderSize fudges, so the offset is wrong as soon as the drag area isn't at the form's origin. Taking it in screen terms as Left - MousePosition.X and Top - MousePosition.Y avoids that. I still need to check that dragForm_MouseMove adds this offset to MousePosition so both ends use screen coordinates.

A test should point the settings at an unreachable broker and press play. It should then assert that isComm is false, that the button's BackColor is LimeGreen, and that statusLabel reads the failure text. After that it should reconnect to a working broker and check that storage still proceeds.